The back button on the quest battle screen is still configured through the old RsCommonBackButtonSetting pattern enum. The common back button now selects its behaviour by category instead, so this screen needs to use that scheme. Both quest exits and story stage select should keep the same back destination as today.

Right now the back-button setup in UIScreenQuestBattle picks a path by quest type. MINE, JOKERHOUSE and the types checked before them get BUTTON_SET_PATTERN.QUESTF_EXIT. The other quest types get QDETAIL_MAIN_BACK. The story branch gets STORY_QUEST. Each call goes to commonBack.ForceSetButtonFunc along with OnClick_BackQuest. The common back component is probably now keyed by its own category enum, passed as an int, so these patterns need mapping to UIPartsCommonBack.category values. QUESTF_EXIT maps to QUEST_BACK, QDETAIL_MAIN_BACK to QUEST_TOP, and STORY_QUEST to STORY_STAGE_SELECT.

I keep the branching and the OnClick_BackQuest callback as they are and change only the second argument. I cast to int because the overload probably takes an int. I still need to check that the ForceSetButtonFunc signature in the component matches. I also need to check whether other screens still pass the old enum.

A test should confirm that each branch, meaning the listed quest types, the other quest types and story, lands on the same screen as before.